Login error handling hard-codes status numbers in several places. 401, 403, 500 and 502 appear in the default error table, in the login view's switch and in the server API, and the pseudo-code 999 stands for client-side failures such as an empty field or no internet. These magic numbers are easy to mistype or let drift apart between files. I want one named definition for each code that every site refers to, with no change in behaviour.

Right now ServerErrorMessages builds DefaultError401, 403, 500 and 502 with literal integers. InternetLoginView switches on the same literals, and it also uses 999 when the username or password is empty or no internet is detected. LoginAlternateView builds custom errors with 999, PasscodeView registers its own 401 message, and ServerAPI reports an empty login response as an HttpError of 401. Nothing ties these together. If a typo slips into one case label, that branch quietly stops matching.

I'll give ServerErrorMessages named constant codes: not-authorized, forbidden, server error, bad server, and a no-data code for the 999 case. I'll use them in the static defaults and at every call site. They have to be compile-time constants, not static readonly fields, because InternetLoginView uses them as case labels. I'm leaving 422 and the username-invalid branch alone in this pass. The values must stay exactly the same: 401, 403, 500, 502 and 999. If they shift, PasscodeView's override of the 401 entry and the error lookup stop lining up. Other references to these numbers probably exist in the files I'm not touching, so I still need to search for them. A test should check that each constant equals its old number, and that an empty login response still produces the not-authorized error message.